The live and event video view managers pick their starting layout by casting a bare integer to the video view style enum: 1 for live and 0 for event. A reader cannot tell which grid each tab opens with without looking up the enum. If the enum is ever reordered or a member is inserted, the startup layout silently changes. I want both managers to name their intended initial layout directly: a 2x2 grid for live and a single view for event. Behaviour at startup must stay exactly the same.

When the live tab is set up, m_liveVideoViewManager is built with (VideoViewXml.VideoViewStyles.Style)1. When the event tab is set up, m_eventVideoViewManager is built with (VideoViewXml.VideoViewStyles.Style)0. The comment above the live construction says style 1 is the initial live layout and matches the auto view checkbox at index 1, which starts checked. So the number carries meaning, but the cast hides it. I believe the intent is a 2x2 grid for live and a single pane for event. I need to confirm against the Style enum that view2x2 really has value 1 and view1x1 has value 0. If they don't, naming them would change what users see on startup, and that is not the goal.

I'll replace each cast with the matching named member, Style.view2x2 and Style.view1x1, and leave the other constructor arguments alone. I'll keep the comment about the checkbox at index 1, because the tie between the layout and that checkbox is still real. A named member doesn't remove the need to keep the two in sync. If the enum order ever changes, the comment still explains why the checkbox index matters.

Nothing else should need to change, since the constructor signature stays the same. I should look for other places that cast integers to this enum, because they share the same fragility. I won't touch them in this change unless they are on these same setup paths. A useful test constructs both managers the way startup does and checks their initial style. Live should be view2x2 and event should be view1x1. A simple check that (int)Style.view2x2 equals 1 would also catch drift between the enum and the checkbox index the comment relies on.